After a villains stage is lost and the player declines the continue offer, the encounter stays on the map with one loss counted. The next normal stage clear should leave that encounter alone: no new villain should be met, no encounter window should open, and the loss should still be counted. The test for the villains event does not cover this, so a normal clear could replace the pending encounter or reset its loss count unnoticed. That would throw away the player's progress against the villain. The test should pin this down, and the game should behave this way.

TheVillainsEventOpensWithItsVillainsStageAndAttacks loses the villains stage on purpose by playing the highest lines and never tapping the skill piece. It then taps the continue offer's NoButton and waits for the normal map. At that point it reads the private static VillainsLoseCounter by reflection, expects 1, and checks that GetEncountVillains is not null. It goes straight on to the second challenge from VillainsPlayButton. Nothing checks what a normal stage clear in between does to a pending encounter. A normal clear is exactly where a new encounter would probably be rolled, so that is the risky path. The game code that decides whether to roll a new villain on a normal clear still needs a look, and may need a guard for when an encounter is already pending.

I want to add that step to this existing test rather than write a new one. Reaching a real lost-once encounter takes the whole earlier flow, and reusing it keeps the setup honest. I'll turn the reflection read into a small lost function so I can call it before and after, and keep the encounter object as met. Then I'll run GameJobsTests.ClearTheNewStage, the existing helper for clearing the next normal stage, so I don't rebuild that flow here.

After the clear, the test should wait a few seconds and expect that no VillainsEncountWindow appears. It should then check with Assert.Same that GetEncountVillains returns the very same object, which catches a replacement that happens to be equal. Finally lost() must still be 1. The second challenge then carries on from the same map state. I'll also update the summary comment to say that a normal stage's clear keeps the loss.